The hot link menu has been simplified so that it no longer separates links into menu groups such as item display, navigation, context options or transaction tabs: every link is now just a jump to the item. The history event display class still builds its options against the old groups and the old history data type values. As a result, each tool is offered several times and the class no longer fits the current enums. Each event should offer one jump link per referenced item: its tool, master tools, group, employees, locations and session file.

Right now, when an event has a ToolID, the option builder adds five Tool options that differ only in menu group: ItemDisplay, DisplayNavigation, ContextOptions, TransactionTab and TransactionOptions. It then branches on DataType against HistoryDataTypes. ToolKey turns DataIdIs and DataIdWas into MasterTool links. PartKey turns them into PartType links, three per id, one for each of three menu groups. Group, employee, affected employee, both locations and the session file each add one ItemDisplay option.

The cause is that menu groups are no longer a distinction the menu makes. All links now go through a single JumpLink group. With that, the five tool options become five identical entries and the user sees the same jump repeated. The per-group comments about History->Tools, Transactions and the Catalog also stop describing anything real. The data type check needs to move to the event log data types, so the master tool branch tests against EventLogDataTypes.MasterTools. I'm dropping the part type branch. Its three copies per id existed only to fill three menu groups, and part type links are probably not something the event log data types carry any more. I want to confirm that with a search before removing it.

I could keep every Add call, switch each to JumpLink and then collapse duplicates afterwards. The alert classes do that, using a GroupBy over group, object type, id and sub id. Here it would be silly, though: I control the tool case directly and can emit one option in place of five. So I write one JumpLink Tool option and a comment saying that History, Transactions and the context menus all jump to the tool in the catalog. The remaining single options simply change their group to JumpLink and keep their arguments. The master tool option still passes 1 as its second argument. Location options still pass the location id twice.

For edge cases, the master tool filter stays as it is. The lifted "> 0" comparison drops null and non-positive ids, and Distinct merges equal ones. So Is=5 and Was=5 give one link, Is=5 and Was=null give one link, and two different positive ids give two links. Any DataType other than master tools adds nothing from DataIdIs or DataIdWas, and that now includes what used to be part key events. When nothing applies, the method still returns an empty list rather than null. The session file branch still depends on FilesAvailable containing SessionFile, and I am not changing its arguments here.

Other places move the same way: the alert display classes, and the target type switch that now maps ToolsTab, LocationsTab, EmployeesTab and GroupsTab to JumpLink options. Anything that reads the menu group of an option, or compares HistoryDataTypes values, needs checking across the project. After this, HotLinkMenuGroupTypes members such as ItemDisplay, DisplayNavigation, ContextOptions, TransactionTab and TransactionOptions should not be referenced anywhere.

A test should pin down several things. An event with a ToolID and nothing else yields exactly one option, and it is a JumpLink of object type Tool. A master tools event with equal Is and Was yields one MasterTool link. Null or non-positive ids yield none. An event whose DataType is not master tools adds no MasterTool or PartType links. Group, employee and location ids each add a JumpLink with the expected arguments, and an event with nothing set returns an empty, non-null list.